The database's default style is still held as the old plain style type. Avatar drawing, thumbnails, home avatars and EquipStyle.SetStyle now all work with the full avatar description, so the default no longer fits them. It should be usable wherever an avatar is set up. The invite URL should also be retrievable without passing an id.

Right now LocalDatabase serializes m_defaultStyle as an AvatarStyle and exposes it through defaultStyle. The avatar code is moving to AvatarContext, which holds the part ids plus motion, back side, cached flag and name. EquipStyle.SetStyle, AvatarBase.Create, HomeAvatar and AvatarThumbnail all take an AvatarContext. So the default has to be an AvatarContext as well, or every caller needs a conversion. I change the field type and the property type together. AvatarContext is [Serializable] and keeps the slot fields, so the existing serialized part values probably carry over. Motion and back side start at their defaults and need a look in the asset. Callers of defaultStyle still need checking for any uses specific to AvatarStyle.

GetInviteURL gets a default id of 0, so callers that only want the general invite link can call it with no argument. A test should confirm that defaultStyle returns an AvatarContext whose parts match the asset. It should also confirm that GetInviteURL() behaves the same as GetInviteURL(0).